In the idol sub-mission panel, the progress text format "{0} / {1}" is written out as a literal four separate times, once for each branch of the progress update. Anyone who wants to change how the counter looks has to find and edit every copy, and they can easily drift apart. The text shown should stay exactly the same, but the format should be defined in one place.

Right now the update method in IdolSubMissionUI has four branches. The first runs when the target or mission is complete. The next two depend on whether progressRatio is below 1. The last handles the no-progress case. Each branch sets the bar and then passes string.Format("{0} / {1}", …) to UpdateProgressBarText. The values differ: Target/Target, CurrentProgress/Target, or 0/Target. The format string is the same every time. I'll pull it into a single class-level constant named FORMAT and point all four calls at it. That matches what is being done elsewhere, where CoopReptilePopUp's bare 5 is becoming CoopManager.REPTILES_BEFORE_BOSS.

A const string is enough because the text isn't localized here. Moving it to a language sheet would be a separate change. Behaviour must not change. The same arguments still go to each call in the same order. Bar values and the isMax assignments stay the same. A test should check that each branch still produces "Target / Target", "CurrentProgress / Target" or "0 / Target" with the spacing unchanged.